The class that holds a form field's font settings (font name, size, colour, charset and style) has an opaque name, zntZ. That makes the field code around PdfFormField hard to read and search. Give it a descriptive name that says what it holds, and leave its behaviour exactly as it is.

PdfFormField keeps its font settings in the public field xHcbQ, which is typed as zntZ. Both constructors create it with new zntZ(), and XzBbq() returns it. zntZ's own summary says it holds the field's font settings: Arial, size 8, black, charset 0 and style 0 by default. Nothing in the name tells a reader that, so I'm renaming the type to PdfFieldFont. That fits PdfFormField and says what the object is.

I'm keeping this to a pure type rename. The field xHcbQ, the accessor XzBbq and the sibling zotZ keep their names here. Renaming them would widen the change past the font type, and I'd rather handle them separately. Other files that declare, construct or cast to zntZ also need updating, and I still need to search the project for every reference, including any reflection or string-based lookups. The defaults and behaviour do not change. A test should check that a newly constructed field's XzBbq() still returns a font named Arial with colour 0.